The menu test suite has drifted beyond its purpose. Alongside the scenario tests that drive the game through taps and frames, it now holds checks that reach into private store internals through reflection, and unit-style checks of economy, formatting, loading-dot and reward-queue helpers. These tie the suite to implementation details and make it fragile whenever those internals change. The menu tests should cover only visible menu behaviour, such as the store popup opening, with no reflection into private fields and no imports they no longer need.

Right now the store test in MenuTests does more than tap "StoreClickled" and confirm that ShopManager.instance.popup.isOpen is true. It then uses reflection to pull the private "controller" field off the IAPManager, casts it to IStoreController, asserts the first product id, starts a purchase and looks for a specific line in Engine.log. That is the only reason the file imports System.Reflection and UnityEngine.Purchasing. The test depends on a private field name and on the exact log text, none of which a player ever sees.

The other tests I want out of this file share the same problem in other forms. ClosingRewardOpensTheNextPendingOne sets static reward strings on SetupManager and checks jade and soul totals. EconomyRefusesWhatItCannotPay calls the TryBuy methods directly and inspects PlayerPrefs keys. NumberFormatAndLoadingDotsCycle assigns Time.unscaledTime directly and checks ToolManager output. These are helper-level checks placed in a scenario suite. I could rewrite the store test to go through the public surface, but the aim is to narrow the suite to menu flows, so I am dropping the purchase half and keeping the popup assertion. The same cleanup applies elsewhere: StartTests loses its Translator and ObscuredPrefs tests, along with its now-unused ObscuredTypes import, and LeaderboardsTests loses OrdinalSuffixes.

The imports need care. Once the reflection block is gone, nothing in the file should need System.Reflection or UnityEngine.Purchasing, so both go. CodeStage.AntiCheat.ObscuredTypes and GooglePlayGames stay at the top of MenuTests, probably because other tests in the file still use them. I should confirm that before building rather than assume it. Closing braces around the removed methods also need checking so the class still closes properly after JadesTextCountsUpToTheJades and the loading test.

For verification, the remaining store test should still prove that tapping the store button opens the shop popup. The file should compile with the reduced usings, and every remaining test in the three files should run as before. No new assertions are needed. The point is that what stays describes behaviour a player would notice, with no dependency on private field names or log wording.